The 4x4 ice attack lands on the topmost occupied row in its chosen four-column band, so it overlaps gems that are already there. It should come to rest directly on top of that row, so existing pieces are not covered or overwritten.

Today the placement loop treats `row` as both the scanned row and the block's top row. It walks `row` from 1 while `row < GridHeight - 4`, tests `gridSize[row, column] != -1` across the band, and sets `endLocation` from `Piece.GridCoordinates(row, 0)` or `(row, 3)`. The block's top therefore sits on the occupied row itself, and its four rows cover that row and the three below it. I keep `row` as the block's top and move the test to the row under it, `gridSize[row + 4, column]`. The scan then effectively starts at row 5, and the block sits in the four rows above the first hit. The loop bound keeps `row + 4` inside the grid. I prefer this to subtracting 4 from the found row, which would need an extra guard near the top. The comment above the loop should be updated to match.

The same off-by-size fault probably exists in every copy of this search. The 3x3 versions need `+ 3` and the 4x4 versions need `+ 4`, both in the left-band and right-band branches. These copies still need a sweep to make sure none is missed. The empty-band fallback is separate and should be checked rather than assumed. A test should place a gem at some row r in each band and expect the block's top at row r − 4. A second case should put a gem at row 5 and expect the block's top at row 1.